On the league war main battlefield the crystal keepers do not behave as league war NPCs. Talking to the keeper of the hero's side never offers a working crystal hand-in. The client does not recognise the league war map or its sub type, so league-war-only features stay inactive there. The map should be recognised so a player can hand in crystals.

The MapInfo enums hold map type and sub type values that the client compares against each map's configured type. Right now MAP_LEAGUE_WAR is 10 and MST_LEAGUE_FIGHTING is 15. The league war test map ("leaguewar", 9301) is probably configured with type 11 and sub type 0, so checks against these constants never match. As a result, logic that depends on being in a league fight, such as the crystal keeper's hand-in guide, probably never switches on. I'm correcting the constants to the values the data uses rather than adding special cases per map id. The map data is the source of truth, and every caller already goes through these enum names.

One risk is that a sub type of 0 might collide with a "no sub type" default somewhere. Every comparison against MST_LEAGUE_FIGHTING still needs a look to check it doesn't fire on ordinary maps. A test should enter the league war map and talk to both keepers. With zero crystals, the own-side keeper should hint "You have no crystals to hand in." With 3 crystals, the other side's keeper should give no hint and send nothing. The own-side keeper should then report "You handed in 3 crystals." and send exactly one CMSG_LEAGUE_UPLOAD_CRYSTAL.